A script command that assigns a value to a script variable can run with a negative variable index. When that happens it writes into the variable array out of bounds and can crash the game. A negative target should be skipped instead, so the rest of the command still runs normally. Separately, one comment says the on-screen message limit is four lines, but the code allows three, and it should say three.

In this command handler, `app.scr_hensu[target] = (short)value` runs with no check on `target`, and `target` is probably taken from script data. A negative index would probably throw on the array access and stop the interpreter. I'll wrap the store in a `target >= 0` check. I won't reject the whole command, because the code after the store, including the `target == 278` handling, should keep running. A negative target can never equal 278, so that branch isn't affected. I'm not adding an upper-bound check, because I don't know the array's size from this code. That still needs a look before anything stricter is added.

The comment near the typing logic says "four lines", but the condition is `app.scr_msg_line < 3`, so only three lines are accepted. I'll change the comment to match. A test should run the command with a negative target and expect no exception and an unchanged `scr_hensu`. A second case with target 278 should check that the store happens and the special handling still runs.